With Groups on, an object belonging to both a nested group and its outer group can land in a separate item from the outer group's other members. That happens when its lowest group index differs from theirs. The group then splits and parts move independently. Objects linked through any shared group, including nested ones, should stay together as one item.

Right now, with ms.Groups set, each picked object is keyed by "g" plus the minimum of its GetGroupList(). An ungrouped object is keyed by its Id. Take a nested group 5 inside outer group 2. A member of both gets key g2. A member of only the outer group also gets g2. A member of only the inner group gets g5, so it splits off into its own item. The lowest-index rule only merges objects that happen to share the same minimum. It does not connect groups linked through a shared member.

One other command already handles this by merging dictionary entries as it goes, which is clumsy. Copying that logic here would duplicate it. Instead I'll use a shared Mover.GroupKeys over all picked objects. It unions the groups that share a member, then returns a key function whose key is "g" plus the joined set's lowest index. The per-object loop stays the same. The same swap is needed in the other group-keyed commands.

A test should cover:
- a chain of three groups bridged by shared members collapsing to one key
- with Groups off, each object keyed by its own Id
- unrelated groups keeping distinct keys.